The repository classes that talk to the master tenant database each pick their own database type when they build a DatabaseAccessor. This file asks for the OLE DB flavour of SQL Server, while others ask for differently named SQL Server variants. All of them point at the same master connection string. This mix is confusing, and it means the same database is reached through different providers depending on which method runs. Every master-database query in this file should use the same single SQL Server database type as the rest of the repository layer, with no change in query results.

Every method in this file builds its accessor from MasterTenantDBConnectionString with DatabaseType.SqlServerUsingOledb. That covers the resource summary lookup, the server password fetch, the server list, the server lookup by identity, and the tenant counts by server, data centre and storage account. It also covers the tenant code check, the email blacklist match, the email-in-use check, the server identity list and the tenant collection load. The neighbouring repository classes build accessors against the same connection string but with DatabaseType.SQLServer, DatabaseType.SqlDatabase or DatabaseType.SqlServer2005. As a result, one database is reached through several type values. This file is the odd one out, because it goes through OLE DB.

I want one name, DatabaseType.SqlServer, used everywhere the master database is opened. The other classes move to it too, so this file is part of a wider rename and consolidation. The enum itself probably ends up with that single member, but I still need to check how DatabaseAccessor maps each value to a provider, and whether anything outside these repositories still names the old values. Anything that does will stop compiling once those values go.

The cost here is bigger than for the other files, because this one changes provider as well as name. OLE DB and the native SQL client differ in how they bind parameters. The queries here that take parameters use named parameters: @ServerID, @TenantCode, @EmailAddress, @DATA_CENTER_ID and @STORAGE_ACCOUNT_ID. With native binding, each name in the SQL text must match a parameter added to the command. The server lookup by identity depends on this. It picks its WHERE clause and its parameter by the same test, and its comment already says the two checks must stay in step. With binding by name, any mismatch now fails loudly instead of depending on order. The connection string is another point to check. An OLE DB style string with a Provider keyword would be rejected by the native client. Because the other classes already use the same MasterTenantDBConnectionString with a SQL Server type, it is probably already in the right form, but I will confirm that.

I am only changing the type argument at each construction site. I could pull the repeated construction into a shared helper on the class. That would be tidier, but it would turn a mechanical rename into a structural change, and it would make this file differ in shape from its siblings. A single consistent type value is what is needed now.

For edge cases, the DbType choices should map the same way under the native provider: strings for codes and email addresses, binary for the data centre and storage account ids. I also want to be sure of a few existing behaviours. The blacklist query, which concatenates '%' with DOMAIN_NAME on the column side, should still match suffixes. Counts where STORAGE_ACCOUNT_ID is null should still exclude those tenants. The server identity list and the tenant collection should still come back empty rather than null when no rows match. Reading COUNT results and binary ID columns back through the reader may yield slightly different CLR types under a different provider, so the conversions after each read deserve a look.

A test against a seeded master database should run each method and compare its results with the expected rows. It should include the lookup by Id and the lookup by Name only, a tenant code that exists and one that does not, an email whose domain is on the blacklist, and counts of zero and more than zero. Together these show that every named parameter binds correctly under the new type.